Every bullet spawn across our shooting scripts (the pattern spawner, minions, bosses and player movement) casts the result of Instantiate with "as GameObject". That cast is noise: it clutters the code and hides the real types. Clean these spawn calls up so they read plainly, without changing how any bullet behaves.

In bulletPattern, both the spread loop and Single() create a bullet with Instantiate(types[0], ...) and then apply "as GameObject". The same cast shows up in minion1 through minion4, miniboss, boss1, boss2 and move. Whether the cast does anything depends on the declared type of each prefab field: the generic Instantiate overload returns the same type as its argument. If types, bul and shot are declared as GameObject, the cast is a no-op and dropping it changes nothing at runtime. If any of them is declared as Object, dropping the cast breaks the assignment to a GameObject variable. So I still need to check each declaration; if one is looser, I'd tighten the field to GameObject rather than keep the cast.

Spawn positions, rotations (angle + 90 here, angle - 90 in the bosses) and velocities stay exactly as they are. I'm leaving the odd sprite-facing difference and the spawn-opposite-travel offset alone, since neither belongs in this cleanup. The check here is that the project compiles. A quick play test should show the same bullet patterns as before.